Outgoing network messages on the server are built by writing a bare number as the first byte, such as 5, 15, 52 or 65. Each number is the message type, but nothing in the code says which one. The same send call often names the matching MessageType for Broadcast or SendTo right next to it, so the header and the label can drift apart without anyone noticing. Every message header should state its type by name, and the bytes sent on the wire must stay exactly as they are today so existing clients keep working.

Today each sender in GameHost2 calls Server.CreateMessage, then writes a literal byte as the first field. In the start-game path, for example, it writes 15 and then passes MessageType.StartGame to Broadcast. The message's identity is stated twice, once as a number and once as a name, and nothing ties the two together. The same pattern appears in the fire batch (5), the trebuchet section status (52), the map info (55), the admin list (56), the ranks update (64) and the custom skin list (65). Other classes build messages the same way: WaveSpawner, GameRoundManager, ItemUpdateRegistry and MonsterActor.

The cause is that the header byte is never derived from the enum. I want to replace each literal with a byte cast of the matching MessageType member: Fire, StartGame, TrebuchetSection, SkipMap, PlayerAdmin, Ranks and CustomSkinList in this file, and the corresponding members elsewhere. A shared helper that creates the message and writes the header would be tidier. But Broadcast and SendTo already take a MessageType, and some builders create the message lazily inside a loop, as in the fire batching where it is created only when still null. A cast at each site keeps the control flow untouched and the change mechanical.

The one hard requirement is that the wire format stays the same. Each enum member I pick has to have the same numeric value as the literal it replaces, and I need to confirm that against the MessageType definition rather than trust the names. Some pairings look odd. SendMapInfo gets SkipMap for 55, and it is unclear why map info uses that name, but the byte is what matters, so I keep it. Only the leading header byte is the message type. In the custom skin list the next write of 255 is a player slot or index, not a type, so it stays a literal.

The same substitution has to be made everywhere a message header is written: the kick broadcast, the gun and skin lists, force start, checkpoint, the data sync request, the join and settings sync, spleef round start, the wave spawner, item update and remove, and exit. Leaving a few literals behind would defeat the purpose. I should also search for any remaining writes of a number cast to byte that directly follow a CreateMessage call.

For tests, what needs pinning down is byte-level equality. For each rewritten sender, capture the outgoing message and assert that its first byte equals the value sent before. A check that the MessageType values used here match their previous numbers would also catch any later renumbering of the enum, since clients depend on those numbers.